NumericProxy and DescriptorProxy each carry their own copy of the script handling and the value-change notification: AcceptsScript, GetScript, SetScript, AssertValueChange and the ValueChangeAsserted event. INumericProxy and IDescriptorProxy also declare these members twice. Code that only cares about a field's script or its refresh signal has no single type to work with, and any fix to this behaviour has to be made in two places. I want the shared part defined once, with the same behaviour for both proxies.

Right now both proxies hold setScript and getScript delegates of their own nested delegate types. AcceptsScript is true when setScript is non-null. GetScript returns null when getScript is null. SetScript calls the delegate unguarded. AssertValueChange raises ValueChangeAsserted when it has subscribers. The two interfaces declare the same four members with near-identical doc comments. I'll pull the members into an IScriptableProxy interface and have both existing interfaces inherit it, so callers still see the same members. Then an abstract ScriptableProxy base class implements them once. A base class fits better than a helper object because the event and the members have to be public on the proxy itself.

The base constructor takes Action<string> and Func<string> rather than the proxies' own SetScriptMethod and GetScriptMethod types. That way it doesn't depend on either class's delegate types. I keep the public constructor signatures as they are, which means the delegates have to be converted in the base-call. A null passed as the script delegate has to stay null, because AcceptsScript and GetScript rely on it. So I test for null before wrapping, since wrapping a null delegate would throw. SetScript keeps its unguarded call, so behaviour doesn't change. Both interface files can drop their System using. A test should pin down that a proxy built with null script delegates reports AcceptsScript false and GetScript null. With real delegates it should pass scripts through. AssertValueChange should raise the event with the proxy as sender.